In the recipe stock breakdown on RecipesScreen, the code that draws each ingredient's remaining-stock bar keeps its chosen colour in a variable named `tone2`. The name says nothing about what the value is for, and it sits among several other local names of the same kind across the screens. Anyone reading or changing the danger/warning/positive logic has to trace where the value goes before they can see what it controls. The wanted outcome is that this value gets a name that says what it is. What the user sees must not change at all: the same colours, thresholds, widths and text.

Today the loop over recipe parts works out `fraction` as `left / part.OnHand`, clamped to the range 0 to 1. It is 0 when `OnHand` is zero or negative. It then picks `Theme.Danger` when `left <= 0`, `Theme.Warning` when the fraction is below .3, and otherwise `Theme.Positive`. That choice is stored in `tone2`. The value is used twice: once as the background of the inner fill `Border`, whose width is `Math.Max(4, 220 * fraction)`, and once as the foreground of the 130-wide "remains" `TextBlock`. The "2" suffix hints that there is another tone somewhere, which misleads the reader. What the value really is, is the bar's colour, shared by the fill and its label.

I am renaming it `barColor` and leaving everything else alone. I considered two alternatives. One was to pull the threshold choice into a helper. The other was to assign the fill and the label their own colours. Both would go past a naming cleanup and risk changing behaviour. The two uses must stay tied to one value so the label always matches the fill. The edge cases are unchanged: zero or negative stock gives a fill of 0 with the minimum width of 4, and a negative remainder is shown as 0 and rounded to three decimals. The comments above the block still describe this correctly, so they need no edits.

The same kind of naming cleanup goes with this in other screens: `m2` becomes `twinBadge`, `second2` becomes `awaitsTwin`, `line2` and `line3` become `groupRow` and `member`, `left0` becomes `leftText`, and `num` and `list` become `count` and `drafts`. No new behaviour needs a test. The existing UI checks should still pass. If something is pinned down, it should be that the fill and the remaining-quantity text always share one colour across the danger, warning and positive cases.